Devices that answer register reads with Modbus function 03 return data that the table, save and image code silently drops, because only function 04 answers are collected. Answers to both register-read functions should be accepted so data from either kind of device is used.

Right now the loop over queueItem.Messages keeps a message only if AnswerP is not Nothing and its ModbusFunction equals READ_INPUT_REGISTER_04. Everything else is skipped, and that includes answers to function 03 reads. The same filter also appears in the raw-data save path and the pixel-joining path. Those paths end up with Nothing buffers when only 03 answers arrive, and they fail into their Catch. So the cause is the single-function test. It is not the buffer handling after it, which probably treats both answer layouts the same, though I still want to check that. I'll widen the condition to accept READ_INPUT_REGISTER_03 or READ_INPUT_REGISTER_04 with OrElse. I won't drop the check entirely, because write or other function answers must still be ignored.

The name READ_INPUT_REGISTER_03 is odd for a holding-register read, but I'll use the existing constant as it is. The related comments about "input-register answers" need updating too. A test should show that an 03 answer fills the table and that mixed 03/04 messages are appended in message order. It should also show that other functions are still skipped, and that a Nothing AnswerP adds nothing.